Sync calls such as SyncLocalDataToServer report success when the server answers with a non-200 result code over a working connection. Callers then treat rejected syncs and updates as done. A non-200 reply should count as failure, the same as a failed request.

Right now these methods return backResult.Data only when the request went through (isOk) and the result code is "200". Otherwise they return isOk. So a request that completes but gets a non-200 code returns true. The doc comment on SyncLocalDataToServer even says this is the intended rule, the same as UpdateMember. A caller checking the boolean can't tell a server rejection from a success, so unsynced data may be marked as synced. The chain API methods in the base business layer follow the same pattern and get the same treatment.

I'll make the fallback return false in both places here, and change the doc comment to say false. I'm not switching to the result code in the return value. That would change the signature, and callers can already read backResult through the out parameter. Callers that relied on the old true-on-non-200 behavior still need a look. Tests should cover three cases: a 200 reply returns Data, a non-200 reply returns false, and a transport failure returns false.